The same magic numbers are scattered across the forms. They cover the 500 ms default timer interval, the "#,##0" byte format, the 300-sample graph buffer, the mini-mode base sizes and the mode indices 15/16/17. Keeping these values in sync by hand invites drift between files. Each value should be defined once and shared, with no change in behaviour.

This file handles the no-graph modes. Here timerMain.Interval is hardcoded to 500, and the comment says 500 ms. The usage menu formats downloaded, uploaded and total bytes with a literal "#,##0". Elsewhere in the code the same 500 appears as the delay-mode threshold, where intervals under 500 start timerDelay. The same format string is used for the NIC statistics text. If someone changes one copy and not the others, the default interval and that threshold drift apart, or the displays format differently. So I am moving these literals onto global fields, timerMainDefaultInterval and byteUsageFormat, next to the other shared values like puffDarabMax and the mini-bar sizes.

Defining each value once on global suits the way the project already stores shared state. Per-file constants would not, because the threshold and the interval have to stay tied together. The new fields must keep the current values exactly, 500 and "#,##0", so behaviour does not change. A test should check that the menu text is unchanged, for example that 1234567 bytes still reads "1,234,567".